The invoice statistics report code has confusing identifiers. The `FillInExcelData` parameter is misspelled as `setSoruce`. The sheet name variable is called `sheetNameByDoType` even though its value is a time stamp and has nothing to do with the document type. The row passed to `GetINVOICE` is named `dwABPOS`, which suggests an ABPOS table row, but it actually holds UI filter values such as PI, agent and date range. I want these names to say what the values really are, so the code is easier to read and maintain. Report behaviour must not change.

Today `FillInExcelData` takes a DataSet named `setSoruce`, a typo, and reads its "INVOICE" table. The report-writing method builds the sheet name from `DateTime.Now.ToShortTimeString()` with colons stripped. It stores that in `sheetNameByDoType`, which hints that the name comes from `docType` when it doesn't. `GetINVOICE` takes a DataRow called `dwABPOS` and pulls PI, AGENT, INVOICE, KUNDNR, STATUS, FROMDATE and ENDDATE from it. Those are query criteria, probably from the window's filter row, not an ABPOS record. The names are misleading, and that is the whole problem.

The fix is a pure rename. `setSoruce` becomes `setSource`. The sheet variable becomes plain `sheetName`, since it is only a time string and naming it after its format would add nothing. The `GetINVOICE` parameter becomes `dwUI`, to show it carries user-interface input. I'm keeping the method name `GetINVOICE` and the column keys as they are: renaming those would affect callers or the SQL mapping, and that is out of scope. Parameter names in C# can matter to callers that use named arguments. That's unlikely here, but I still need to search for `setSoruce:` or `dwABPOS:` used as named arguments before calling it safe. Both renames are local to their method bodies, so every use inside each method must be updated. Otherwise the code won't compile.

Behaviour must stay identical. The same file name, the same time-based sheet name and the same start position `(3, 1)` in the call to `FillInExcelData`. The same column keys read from the row. There is no new logic to test. A build check and one report export are enough to confirm that the sheet is still created and filled, and that `GetINVOICE` still filters on the same values.